During discovery, a CoMo pump should be recognised as a pump, and no other CoMo model should be taken for one. The pump device-type check currently compares the advertised model byte against the wrong identifier, so pump connections, including the simulated-sensor tests, can't rely on it.

In the pump configuration, IsDeviceTypeMatching first defers to the base check. It then takes the first advertisement record whose Type equals ManufacturerSpecificDataType and compares byte 2 of its data with SensorModelId. If the device isn't an IBleDevice, or has no such record, the comparison becomes null and fails, which is the intended behaviour. The problem is the pump-specific part. SensorModelId is probably a general or inherited value rather than the pump's own model code, so this check cannot reliably single out pumps from other CoMo sensors such as the motor.

I'll compare against PumpType, so the pump value sits right where it is used. I'll select the record through the shared BleAdvertisementRecordType.ManufacturerSpecificData value instead of a local constant, which needs the Contracts.Args import. I still need to check that the motor configuration uses its own distinct value. A test should confirm that a pump advertisement matches, a motor advertisement does not, and a device with no manufacturer record does not.